The address the app uses to fetch the current time is hard-coded, so it cannot be pointed at another time server without a rebuild. It should be configurable per machine, like the app's other service addresses (the AMP web services and the error-report endpoint).

AppData.GetKoreaStandardTime downloads the time with a WebClient and converts the reply with Convert.ToDateTime. It does this in two places, and both use the same literal URL. In the masking branch, the server reply is compared with the local clock rounded to whole seconds. If they are within one whole day, the method returns local time; otherwise it returns Convert.ToDateTime(null). The non-masking branch returns the converted reply directly.

The settings class already holds the AMP service addresses and the Bugsnag endpoint. The natural fix is a new user-scoped string setting with a default, its summary updated to mention the time server, and both DownloadString calls reading from it. Both branches need the same source, or masking and non-masking callers would drift apart. Existing user.config files simply pick up the default. A test should set the value and check that both masking paths request that address, and that the default value is what the method uses when nothing is overridden.